Some local variable names in the monument piece setup are misleading or wrong, and they make the code harder to follow. One variable is misspelled as "graustenPiceObject". The stone pillar prefab, used for the fallback icon and the place sound, is held in a variable called "pole". Elsewhere, the Grausten prefab lookup uses a generic "stone" name, and the foundation collider uses cryptic abbreviations. The wanted outcome is names that say what each value is, with no change in behaviour, so that later edits to piece registration and conversion are less error-prone.

Right now CreatePiece builds each monument piece. It fetches the vanilla "stone_pillar" prefab's Piece and stores it in a local named pole. It takes the place effect from that piece, and its icon too when MonumentIcon.Render(core) returns null. The comments already call it the stone pillar, so the name pole contradicts the text right above it. In the setup method, the Grausten piece's GameObject sits in graustenPiceObject, a typo. That variable is used three times: in the CreatePiece call, in the GetComponent<Piece>() call that fills _graustenPiece, and in the AddToHammer call with _graustenRecipe and DefaultGraustenRecipe.

I'm renaming only locals: graustenPiceObject becomes graustenPieceObject and pole becomes pillar. Locals don't affect the prefab name, the localization keys, the registered objects or config handling, so nothing outside the method can notice. That is why I don't touch the fields _piece and _graustenPiece or constants like GraustenPieceName. Renaming those would spread further for no clear gain. What I do have to get right is catching every use of each local. A missed one would fail to compile rather than misbehave silently, so the compiler is a good enough check here.

I'm doing the same cleanup in the related files. In MonumentConvert, stonePrefab becomes graustenPrefab, because it's the Grausten prefab looked up by hash, and the comment changes to say "monument". In the placement-ghost patch, fcTrans and fc become foundation and foundationCollider. No new test is needed for pure renames. A successful build plus a quick in-game check, placing both pieces and converting a monument in AshLands or DeepNorth, is probably enough to confirm nothing shifted.